The employee group list form still refers to the old SemperWCF namespace, which is being replaced by LordaliaWCF and BelraBex across the forms. The form needs to compile against the new namespaces. Separately, deactivating a group whose ID isn't in the loaded list currently throws instead of being quietly ignored.

Right now the form imports JalvaVel.SemperWCF. Like the other forms in WelroVex, it needs to move to BelraBex at file level, with JalvaVel and JalvaVel.LordaliaWCF imported inside the namespace block. Putting those usings inside the namespace is probably there to win name resolution when a type such as SdlEmployeeGroup exists in more than one imported namespace. Other files alias SdlCache for the same reason, so I should check whether this form references anything ambiguous.

In the deactivate path, when groupID > 0, the code looks up the group with First. First throws if nothing matches, so the `eg != null` check after it never does anything. The existing comment already points this out. Switching the lookup to FirstOrDefault makes a missing group fall through silently, and the null check becomes the real guard. A test should cover two cases. An ID that isn't in mEmployeeGroups should not throw and should not save anything. A matching ID should still mark the group inactive.